On this form, the search box's TextChanged handler is named toolStripLabel1_TextChanged, as if it belonged to the label. This misleads anyone reading or maintaining the search code. The handler should carry a name that matches the search text box it serves. Filtering must keep working as it does now.

In the designer file, two TextChanged events point to a handler called toolStripLabel1_TextChanged: the one on toolStripLabel1 (the "بحث" label) and the one on txtSearch. The handler in the form code calls SearchTableTable(). The search itself works. The name is the problem, because it suggests the label drives the filtering when really txtSearch does. I am renaming the method in the code file to txtSearch_TextChanged and updating both designer subscriptions to match. If only one side is renamed, the build breaks or the designer fails. The label's subscription probably does nothing useful, since the label's text is fixed, but removing it changes behaviour beyond a rename, so I am keeping it.

Other forms in the project have the same copy-paste naming problem, such as frmInoceHungedList_Load and DGV_voucher_CellPainting handlers on grids with different names. Those forms need the same matching rename in both their designer and code files. A quick manual check should confirm that typing in txtSearch still filters the table through SearchTableTable and that the designer still opens cleanly.